The service appointment form keeps stale choices. When I change the model, state or city, the values I picked further down stay set even though the lists beneath are rebuilt. A city from another state can leave me with an empty outlet list, and the form can go ahead with an outlet that no longer fits. The outlet code saved should always belong to the outlet name I actually see. Moving on to the next step and pressing Back should also work again: Back should land cleanly on the home screen, with no old form screens left behind it.

Today the fragment holds model, state, city and outlet as plain fields that are only ever overwritten, never reset. Picking the prompt at position 0 leaves the old value in place, and picking a new parent does nothing to the children. The state and city handlers rebuild the lists below them from the current state and city. So a city left over from an earlier state feeds straight into the outlet filter and can give an empty list. The model handler changes which outlets count at all: for "X70" only outlets flagged X70 == "Y", otherwise all active service outlets. Even so, the earlier state, city and outlet survive it. In the outlet handler, the outlet code is taken from tempOutletCode at the spinner position minus one. That is only right if tempOutletCode lines up row for row with the names behind the adapter, which the existing comment already hedges on.

My fix is to clear the dependent values at the point where the parent changes. Picking a model clears state, city and outlet. The state handler clears city and outlet every time it fires, before the position check. The city handler clears outlet the same way. Clearing before the check means that even a prompt selection, which also fires when an adapter is replaced, leaves no stale child behind. I could instead re-check the child values against the new lists, but that is more code and still lets a value through when it happens to share a name. The sales form elsewhere is getting the same clearing, so both forms will behave alike. For the outlet code I will look up the row in tempOutletCode whose OutletName matches the name shown at that position, rather than trusting the index. The name list is probably de-duplicated and may be ordered differently from tempOutletCode, so matching by name is the safer link. One edge case: if two outlets in the same state and city share a name, First picks the first one. First also throws if nothing matches, so that list has to stay built from the same filter as the names.

Navigation needs work too. The transaction to the next step targets contentLandingsIntent, and OnBackPressed targets FragmentLayout. These are probably not the containers the current host layout uses, so I will point them at service_frame_layout and frame_layout. OnBackPressed also loops PopBackStack(0, 0) once for each entry counted up front. I will replace that with a single PopBackStack(null, 1) on Activity.SupportFragmentManager. That clears the whole back stack in one inclusive pop, matching what the feedback form is moving to. I will then start the HomeMain transaction from that same manager.

Some cleanup comes with this. The Android.App and Android.Provider usings and the Settings and FragmentTransaction aliases can go. FragmentTransaction then resolves through AndroidX.Fragment.App, which is already imported. I still need to check whether anything in the file relied on the Settings alias, and whether First is covered by an existing System.Linq import.

A test should pin down three things. First, after picking a state, city and outlet, changing the state, city or model leaves the values below it empty. Second, the stored outlet code is the one whose OutletName equals the text shown in the spinner. Third, Next places the step-two fragment in service_frame_layout, and Back leaves an empty back stack with HomeMain in frame_layout.